Two HUD problems need fixing. When a saved like count is loaded, the badges, title, count text and progress slider don't reliably match the level the player has reached. A count of 30 should show the second badge, the "Follower" title, "30/50", and a slider running from 25 to 50 sitting at 30. Separately, a title shown with a slow fade right after an earlier title finished fading out can stay invisible when it should fade in.

On load, JallaviaUI lights badges with a strict greater-than against each requirement, unlike UpdateCredential. So a count sitting exactly on a threshold behaves differently after a reload than it did live. I'm making the load check inclusive so both paths agree. The slider has a second problem: its value is assigned inside the loop before the min and max are final, and Unity clamps the value to the range in force at that moment. Moving the assignment around inside the loop would be fragile, so I'll set the value once more after the loop ends. The existing test uses a count of 25, exactly on the first threshold, so it can't catch clamping. I'm moving it to 30, mid-range, and asserting the slider's min, max and value together, along with the badge states, title, count text, and that no alerts or errors occur.

In Titles, the fade-out stops once alpha drops to zero or below, but alpha keeps whatever negative value it overshot to. A following title with a slow fade speed then starts from below zero and stays transparent for a while. Resetting alpha to zero when a fade ends fixes this. The fade test should show a slow title right after a faded one and check that it becomes visible within half a second. It then runs on before the existing cancellation check.